This designer file still loads two images, the search button's Search_32 and picInfo's star_24p, from a resources class under the old QualaLia namespace. The project's code lives in FentaTec, so the form does not build against the current resources. Both images should come from the project's own resources class.

In InitializeComponent, btnSearch.Image and picInfo.Image are set through global::QualaLia.Properties.Resources. The form itself sits in namespace FentaTec, and other files in the same cleanup are also dropping leftover references such as using QualaLia. So the generated Properties.Resources class is probably now in FentaTec.Properties, and these two fully qualified references either fail to compile or point at a stale class. The smallest fix is to keep the same resource names, Search_32 and star_24p, and change only the namespace prefix to global::FentaTec.Properties.Resources. The global:: qualification stays, since it guards against clashes with nested names.

I still need to check that both resource names exist under FentaTec.Properties.Resources. I also need to search the rest of the project for any remaining QualaLia.Properties references in other designer files. A build plus opening the form to confirm both images render is the practical test.